No test covers what happens when the player kills a jelly enemy. Its defeat script is supposed to set a variable, and nothing checks that it does. I want coverage showing that a jelly killed by the player's bat is removed from the scene and that its defeat script sets jelly_done to 1, without raising any engine exceptions. A regression here would otherwise go unnoticed.

The enemy job tests in EnemyJobsTests already cover things like a world-map foe that starts a battle. None of them covers a varmint that is killed in the field and then runs its defeated_GIS. The test_enemies_jelly scene probably holds exactly one VarmintLogic whose defeat script does VAR_SET,jelly_done,1, so I can find it with FindObjectsOfType and Single. The jelly moves, so a single scripted approach won't do. I loop for a bounded number of steps while it is still active. Each step, if the player is more than 1.2 units away or facing the wrong way, going by the sign of localScale.x, I hold the arrow key toward it. That is a longer hold when far away and a one-frame tap when I only need to turn. Otherwise I press Z to swing the bat.

The 300-iteration bound keeps a broken kill from hanging the run. The assertion on activeInHierarchy then reports the failure clearly. The test pins three things. The jelly is gone. PT2.director.var_int_map has jelly_done equal to 1, read through GetValueOrDefault so a missing key shows up as 0 rather than throwing. Engine.ExceptionCount stays at 0. No production code needs to change for this.